When a nickname is refused, the error code in the popup doesn't tell players or support why. A banned word reports the same code as another nickname fault. Each refusal reason (too long, banned word, already taken) should carry its own distinct code.

Today the nickname save path calls RefuseNickname(10012) when DatabaseManager.BannedWords.wordData.ScrubWord changes the nickname. On a failed server reply, it uses 10011 when the reason is "taken" and 10012 otherwise. The expected scheme is 10012 for an over-long name, which is probably produced by a length check elsewhere. Banned words should get 10014 and taken names 10013. So the banned-word and server-refused cases move to 10014 and "taken" moves to 10013. I'm keeping the codes as literal numbers passed to RefuseNickname rather than reworking how it builds the message. What 10011 means now still needs a look.

A test should drive the nickname screen and check each popup. An empty name shows the at-least-4-characters message, 21 characters ends with "Error Code: 10012", a banned word ends with 10014, and a name another login already holds ends with 10013, even with different case. A good name shows no popup and becomes the active user's Username.